Doc comments in the Git conflict types point readers to an internal design document by section number ("design section A.2", "design A.5.6"). Readers of the code have no such document, so these references are unhelpful. The comments should stand on their own without them.

The summary on GitConflictStage describes one stage of a conflicted path as reported by `git ls-files --unmerged`. It tags that with "design section A.2". The summary on GitConflictEntry.Kind says the design's A.5.6 keys off the resolution-kind names. Those section numbers mean nothing to someone reading the code. They also go stale if the document changes. The rest of each comment already explains what the member is. So I'll just drop the references and keep the real content: the source command, the object id, the file mode, and that Kind is the resolution kind the stages imply.

I'll leave the Kind switch and the record shape alone. This is comment-only, so behaviour doesn't change and no test is needed beyond the project still building. Other files probably carry similar "design A.x" references. I'll search the project for them and clean those up the same way.